The HUD script has its tuning numbers and resource paths written inline. These include the folder paths for skull materials and skull particle prefabs, the speed at which merging skulls slide left, how long the skull button takes to move to the top, and the smoke sprite sheet's grid size and frame rate. To change any of them, someone has to search through the method bodies. The project already keeps shared settings in one central place. These values should come from there too, so they can be found and tuned in one spot. In-game behaviour must not change.

HUDBehaviour currently builds two resource paths from string literals. Skull materials load from "Models/Interface/skull/Materials/" plus the type name. Skull particles instantiate from "Prefabs/Particles/GhostParticles/SkullParticle" plus the skull type. The merge animation moves every skull after the first left by 100 times Time.deltaTime. The moving-skull lerp runs while elapsed time is at most 1.0f and divides by the same 1.0f. The smoke plane's AnimateSpriteSheet is initialised with 8, 8 and 24f. None of these values is wrong. The problem is that they are scattered magic values, and the shared GLOBALS class is the obvious home for them.

I'll point each site at a GLOBALS member. SKULLMATERIALPATH and SKULLPARTICLE cover the paths. HUDSKULLMERGESPEED covers the slide speed. HUDSKULLBUTTONMOVEDURATION covers both the condition and the divisor of the lerp. GHOSTCLICKABLESPRITESHEETSIZE is used for both sheet dimensions, and ITEMCLICKABLESMOKEFPS for the frame rate. No other file is being edited, so these members probably already exist in GLOBALS. I still need to open it and confirm each one exists and has the right type. The paths must be strings. The speed, duration and fps must be usable as floats. The sheet size must fit the first two parameters of Init.

I'm using one constant for both the lerp comparison and the divisor on purpose. If they were tuned separately, the skull could stop short before snapping to endpos. Reusing a single sheet-size constant for both axes assumes the sheet stays square. That holds for 8 by 8, but it would need splitting if the asset ever changed shape. The names of the smoke constants mention "ghost clickable" and "item clickable", which is a little odd for the HUD smoke. I'll reuse them only if their values really match, rather than add near-duplicates.

The main risk is a silent value mismatch. The material path must keep its trailing slash, and the particle constant must still end in "SkullParticle" so that appending the type name gives the same resource name. Otherwise Resources.Load returns null. For materials, that means a null material assignment. For particles, Instantiate will most likely fail. The duration must also be non-zero, or the division breaks. The comments around the lerp and the smoke setup still quote one second and 8 by 8 at 24 fps. They stay accurate only while the constants keep those values, so I'll leave them as they are and make sure the values match.

Testing is mainly about proving nothing changed. A check should assert that each GLOBALS value equals the literal it replaces. It should also load every HUDSkullType material and particle prefab through the new paths and confirm none come back null. Finally, in play mode, the skull button should reach the top in the same time, merging skulls should slide at the same rate, and the smoke animation should look unchanged.